In the carto realignment tool, the code that groups edit logs by LRS, network and route casts `RouteId` to `string` at every use, even though the property is probably already a string. Other parts of the solution are having the same kind of needless casts removed. These casts make the grouping logic harder to read and imply a type mismatch that does not exist. The wanted outcome is the same grouping behaviour, with route ids used directly, as plain strings.

The block that fills `lrsRoutesHash` checks that `LrsId` and `NetworkId` are non-null and that `RouteId` is not blank. It then either adds the route id to an existing per-network set, creates a new set under an existing LRS entry, or builds a new network-to-routes dictionary for a new LRS. At four places it writes `(string)cartoRealignEditLog.RouteId`: once in the `IsNullOrWhiteSpace` check and three times when adding to a `HashSet<string>`. If `RouteId` is typed as string, and it probably is given how it is used, each of these casts does nothing and only adds noise.

I plan to drop only the `RouteId` casts and leave the `(Guid)` and `(int)` casts on `LrsId` and `NetworkId` alone. Those two are nullable and are checked against null, so their casts do real unwrapping. Removing those casts would need `.Value` or a change of type, which is a different edit from this tidy-up. Before I commit, I still need to confirm that the declared type of `RouteId` on the edit log type is string. If it were object, removing the cast would stop the code from compiling rather than silently change its behaviour, so the build itself is the check.

Behaviour should not change: blank route ids are still skipped, and duplicates still collapse in the hash sets. A test should give several logs that share and differ in LrsId, NetworkId and RouteId, including one with a whitespace route id. It should then check that the resulting nested dictionary holds exactly the expected route sets.